The V6 farm importer no longer builds against the current shared enum definitions. Species, specification methods, reproductive status, supplement categories, supplement block categories and winter pad construction types have renamed or regrouped members. The sheep stock reconciliation, stored-supplement and winter pad loaders still use the old names. Until each reference points at the matching current member, old farm files cannot be imported. Any mapping that changes meaning needs care, because a wrong pick will quietly misclassify sheep enterprises, supplements or pads in converted farms.

The shared enumerations have been renamed and regrouped, so this file refers to members that no longer exist. LoadSheepStockRec sets the species to a lowercase sheep member and the specification method to ByStockClasses. It marks each monthly stock class DryMixed. The stored-supplement loader maps SupType codes 1 to 3 onto lowercase silage, turnips and hay, and compares block categories against AllPastBlocks. The winter pad loader checks for a Covered construction type before calling LoadCoveredWinterPad. Every one of these now needs a current name.

Most renames are mechanical. Sheep, Silage and Hay are only recasings. AllPastBlocks becomes AllPastoral in both places it appears: the switch that sets rule.BlockCategory for EvenlyApplied, and the check that turns a stored block category back into EvenlyApplied. Keeping those two in step matters so the round trip between SuppOutBlockCategoryEnum and SuppBlockCategoryEnum still holds. The importer changing alongside already pairs AllPastoral with EvenlyApplied and SpecificBlocks with SpecificBlocks, and I match that. The covered pad case maps to Coveredwinteringpadoranimalshelter, which is an awkward but unambiguous name.

A few choices change meaning, not just spelling. The current set has no turnips category, so code 2 has to go to the closest one, and Greenfeeds fits a crop grazed or fed green. For the specification method I pick MonthlyStockRec rather than a stock-classes member, because this loader fills sheepEnt.ListOfMonthlyStockRecs one stock class at a time. For the repro status, DryMixed has no clear counterpart on these classes, so I use ReproStatusEnum.None rather than guess at a breeding state the V6 data does not carry. The other loaders already lean on None as the neutral default for missing categories.

Some behaviour stays the same. SupType codes outside 1 to 3 still leave suppType at its enum default, as the comment says. I should check what that default member is now, since reordering the enum may have moved it. Breed handling stays unchanged: a column 1 value of 0 or less keeps Merino. Other files referencing the same enums, such as the monthly stock change loader, the other-stock enterprise and the imported supplement category conversion, are being updated as well. Any remaining ones probably still need a pass so the whole project compiles.

Tests should pin down the mappings rather than just the build. A V6 farm with a sheep stock reconciliation should come out as a Sheep enterprise using MonthlyStockRec with None repro status. Stored supplements of types 1, 2 and 3 should come out as Silage, Greenfeeds and Hay. An evenly applied destination should survive the round trip through AllPastoral. A covered pad should still reach the covered-pad loading path.